The helper that builds the input-gating links for customer words and the item picker's word stack has a name that says only "no minigame". Its doc comment, though, says these links are on only while the shift plays. They are also off under the pause menu, in a cutscene, in the upgrade shop, and during a forced pause such as the result screen, unless a tutorial step is waiting for typing. Someone reading a call site gets the wrong idea of when these words accept input. The helper should be renamed so its name matches that documented behaviour, and both call sites should use the new name.

The static helper NoMiniGame takes a GameObject and adds two AtomsBoolController components. One comes through go.Add and the other through AddComponent with its _combiner set to BoolController.Combiner.Or. It wraps each one in a BoolController.BoolControllerLink. The doc comment above it lists a set of conditions: minigame, pause menu, cutscene, upgrade shop, and a forced pause held by the result screen, with an exception while a tutorial step waits for typing. It also says the controller variables are set in Link. Of all that, the name covers only the minigame case. So it misleads, and it makes the gating look narrower than it is.

I'm choosing a pure rename to WhileShiftPlays, which echoes the comment's own phrase "on only while the shift plays". I'm not splitting the helper or changing what it builds. The behaviour is already what the comment describes, so only the name is wrong. The body, the two controllers, the Or combiner and the comment all stay the same. A name built on a negation, like NotPausedOrMiniGame, would just grow every time a new condition was added. A positive name stays accurate as conditions come and go.

Within this file there are two call sites. One is the customer word's BoolController _links. The other is the receiveInputController given to the WordStack inside the ItemPicker setup. Both need the new name. The method is static and presumably private to this class, so probably nothing outside references it, but I'll search the project to be sure before renaming. Link, which the comment says sets the variables, may find these controllers by something other than the helper's name, so I'll glance at it too. No test should change, since behaviour is identical; compiling is the real check. If there is a scene-building test, it should still see two links on each of those BoolControllers.